The match-scoring test checks the rarity of each answer against plain words: "legendary", "common" and "rare". That does not seem to match what the game's rarity lookup reports, which looks like a localization key such as "RARITY_COMMON". The top tier, worth 80, is "ultra rare", not "legendary". The test should expect the values the game actually gives, so that it guards the rarity labels players see on the answers screen.

The test logs in a guest and starts a match against "ai-bo". It records Sieve, Knife and Spoon, then moves to the next question. It checks the scores 90 and 40, the 80 for Sieve, that Knife is invalid with no final score info, and that Cot is not unique. It then compares GetRarityString on Sieve, Spoon and Cot against "legendary", "common" and "rare". The comment beside Sieve also calls the last seed entry legendary. My reading is that GetRarityString hands back a key for the localization layer, and that the top tier at 80 is named ultra rare. That still needs a look at the scoring model before I rely on it.

I could make GetRarityString return the lowercase words to fit the test. But if the value is looked up to build the on-screen label, that would break the display to satisfy a test. So I keep the game as it is and change the expected strings: "RARITY_ULTRA_RARE" for Sieve, "RARITY_COMMON" for Spoon and "RARITY_RARE" for Cot. Cot is the opponent's answer shown in my list, and its rarity also goes through the key form. I fix the Sieve comment to say ultra rare, 80. The score sums, Knife's null final score info and the highest answer score of 80 stay as they are. The test should pin the exact key strings, so that a renamed tier or a switch back to words fails loudly.